Enumerating any of the wrapped OCCT sequences, lists or maps with foreach can read freed native memory. The enumerator holds only a raw pointer into the collection. Nothing ties the managed wrapper's lifetime to the enumerator, so the wrapper can be collected and finalized mid-loop. Enumeration should keep its source collection alive until the enumerator itself is no longer reachable, for every collection wrapper.

Today each GetEnumerator, for example in TColStd_SequenceOfExtendedString and Aspect_SequenceOfColor, builds an enumerator from a cast NativeInstance pointer. The enumerator stores only _mixinVector and _iterator, which are raw native pointers. Once GetEnumerator returns, the enumerator holds no managed reference to the wrapper. If the caller's last use of the collection is the foreach expression, the GC may collect the wrapper and free the native sequence while MoveNext is still walking it. One handle-based wrapper calls GC.KeepAlive(this) after building the enumerator. That only protects up to the return. It does not cover the rest of the loop. A comment in TDF_DeltaList states the same limit: the list must outlive the enumeration.

The fix I prefer is a field on each nested enumerator that holds a plain object reference to its owner. GetEnumerator sets it through an object initializer. This leaves the constructors unchanged, so other places that build enumerators directly keep compiling. A GCHandle or an added constructor parameter would also work, but both need more ceremony. The same small edit has to go into every generated collection wrapper: lists, sequences and maps like BOPDS_MapOfPaveBlock. The handle-cast case needs it too, and the two comments that describe the old lifetime need rewording. The existing KeepAlive can stay; it is now redundant but harmless. A test should enumerate a collection whose only reference is the foreach source, force GC.Collect plus WaitForPendingFinalizers inside the loop, and check that every element still reads correctly.